The table-wide row and column line settings cannot be used the way callers expect. The shared table wrapper and code such as the flex export want to write `table.Rowline = 2` and `table.Columnline = 2`, but the RTF, HTML and preview table classes offer only get/set method pairs. The writer library should build and let callers set table borders like this for every output type.

Today the RTF table class keeps the table-wide lines in the scalar fields `tbrline` and `tbcline` behind `get_Rowline`/`set_Rowline` and `get_Columnline`/`set_Columnline`. The HTML and preview tables do the same over arrays, with the setter filling every row or column. The generic table wrapper reads `TObj.Rowline` and `TObj.Columnline` as properties, and the table interface has nothing matching, so the pieces do not fit. I will turn the parameterless pairs into real `Rowline` and `Columnline` properties in each writer and in the wrapper, and declare them on the interface. The getter and setter bodies stay the same: the RTF one stores a single value, while the HTML and preview setters loop over all rows or columns. The indexed forms such as `get_Columnline(int col)` stay methods, because a C# property cannot take an argument without becoming the indexer.

While in the RTF row builder I also see `this.twips` in the `\clwWidth` computation. I plan to reference `twips` without `this.`, probably because it is not an instance member. That needs a look to confirm. A test should build a small 2x2 table with `Rowline` and `Columnline` set to 2. It should check that the RTF output contains `\trowd`, `\cell` and a border width such as `\brdrw20`, and that the HTML output keeps the cells in order.